The C# emitted for our Q# Grover sample is hard to read. Tuple inputs are split into meaningless temporaries such as @__var0__ and @__var1__ before being copied into the real names, and every qubit allocation tracks its release flag in variables like __arg1__ and __arg2__ that say nothing about their purpose. People step through this code in a debugger and review it, so the output should use direct tuple deconstruction into the parameter names and release flags named after the register they guard. Runtime behaviour must not change.

Right now, when an operation takes a tuple like (q, n), the generated lambda deconstructs __in__ into @__var0__ and @__var1__ and then copies them into q and n. For allocations, each block sets a bool (__arg1__, __arg2__) to true, clears it in a catch before rethrowing, and releases the register in finally only if the flag is still set. The logic is fine. The problem is that the names come from a generic counter. They don't match what the code does, and in nested blocks like the oracle's m and q the counter tells you nothing about which flag belongs to which register.

My plan is to deconstruct straight into the declared names when every tuple element is a simple identifier, giving var (q,n) = __in__. I'll keep the temporaries for nested or partially discarded patterns, where a direct form might not work. I'll name each release flag after its register: releaseM for m, releaseQ for q. I'm not renaming the counter to something more readable, because a better counter name still wouldn't say which register a flag guards.

Collisions are a real risk. A user variable named releaseQ, or two sibling blocks that both allocate a q, could clash in the same C# scope. The generator probably has to check names against the enclosing scope and add a suffix when there is a clash. Its expected-output fixtures for other samples will also need regenerating. Tests should lock in three things. First, the simple tuple-to-identifier case produces direct deconstruction. Second, nested allocations get distinct, register-based flag names. Third, the exception path still skips the release while normal exit still calls Release__.